The schedule settings class stores the timer's start time under names that mean something else. Mode holds the hour, Minutes holds the minute, Repeat holds the second, and Interval holds the resulting time of day. The dialog, the scheduler and the tests all have to know this mapping, and a comment in the dialog is the only thing that explains it. Anyone reading `Timing.Mode <= 11` or comparing against `Timing.Interval` gets the wrong idea. The members should be named for what they hold. Behaviour and the saved option3.dat layout must stay exactly as they are.

Today ScheduleSettings has four fields: interval, mode, minutes and repeat. Each has a matching property. The constructor defaults them to 0, 30 and 0 for mode, minutes and repeat, and to a 30-minute TimeSpan for interval. Save writes four Int64 values to option3.dat in this order: interval ticks, then mode, minutes and repeat, each widened to long. Load reads them back in the same order and narrows the last three to int. The timer dialog's btnSet_Click puts the hour into Mode, the minute into Minutes and the second into Repeat, then builds Interval from those three. The scheduler builds a DateTime from Mode/Minutes/Repeat, compares the current time of day against Interval to decide whether to move to tomorrow, and formats the 午前/午後 label from Mode. The names say nothing about any of this. "Repeat" suggests a repeat count, and "Interval" suggests a duration rather than a time of day.

I'm renaming the members rather than changing how they're stored. Interval becomes StartTime, Mode becomes Hour, Minutes becomes Minute, and Repeat becomes Second, with the backing fields renamed to match. I thought about removing StartTime and computing it from the three ints, since the comment admits nothing keeps them in step. But that changes the file format or forces one slot to be ignored on read, and this task is meant to be behaviour-neutral. So the four-slot Int64 layout stays, the write and read order stays, the casts stay, and an existing option3.dat loads unchanged. The comments in the constructor and in Save get reworded to describe the start time and its hour, minute and second. The out-of-step caveat stays, because the fields still aren't tied together.

The callers have to be updated in the same change, because the old property names disappear. That means the dialog's constructor and btnSet_Click, and its doc comment that spells out the old mapping. It also means the scheduler's DateTime construction, the TimeSpan.Compare cutoff against StartTime, and the AM/PM formatting. The test that sets up a ScheduleSettings with an object initializer needs updating too. Other places that touch these properties probably exist, such as any main-form code that reads Timing, and I still need to search the solution for Mode, Minutes, Repeat and Interval on ScheduleSettings. BrowserSettings is getting a similar rename of its four limits to Peta/Iine min/max wait seconds, and the test setup for it is adjusted alongside.

The edge cases stay as they were. A saved time equal to now still counts as passed, because the comparison is >= 0. An out-of-range hour, minute or second still throws in the DateTime constructor and leaves the previous scheduled time in place. Hour 12 still shows as 午後12時. Defaults are unchanged, so a missing file still gives 0:30:00.

For tests, the existing today-or-tomorrow test should keep passing once it uses the new names. A round-trip check would also help: set Hour, Minute, Second and StartTime, Save, construct a fresh ScheduleSettings, and confirm all four come back. Ideally it also checks that a file written with the old layout loads into the right properties, which confirms the byte order didn't move.